The order-history refresh loop stores the result of the order info request in a variable named `asppProType`, a name that says nothing about what it holds and slows down anyone reading or changing that logic. The variable should have a name that plainly describes the order info response. Behaviour must stay exactly the same.

Inside the loop over `historyList`, the code awaits `ApiDeliveryWorker.GetOrderInfoAsync` for each entry's `OrderId` and keeps the `GetOrderInfoResponse` in `asppProType`. It then compares that response's `State` and `Status` with the history entry, copies them over and sets `isChange` when they differ, and finally reads `OrderInfo` into `inOrderInfo` for the number and sum checks. The name is unclear and hides the fact that this is just the server's order info response. I'll rename it to `orderInfoResponse`, which matches the type name, and update every use in this block. That covers the null check, the State and Status comparison and assignment, and the `OrderInfo` access. The local is scoped to the try block, so nothing outside the loop depends on it.

I'm doing the same kind of cleanup in `Product`, where `ares` becomes `activeTerminalIdList` in both price methods. I'll keep to renames only and leave the null handling and control flow alone, so nothing changes in behaviour. No new test is needed beyond the build succeeding. Existing order-refresh tests should pass without changes.